When a connect request names a specific contact who is offline, still pending an invite, or the placeholder member, the code falls through to the whole-network connect pass and queues connect tasks for every other eligible member. A request about one contact should only ever affect that contact. If that contact is not eligible, nothing should happen.

The method first checks whether `cont` is non-null, online (`UserState.isConnected`), has `InviteStatus == 0`, and is not `DEFAULTID.DefMember`. If all of these hold, it sets that contact's `VirtualConn.ConnTask` to `P2PCONN_TASK.CONN` and returns. The comment says the network loop is skipped in this case and `P2PConnected` is left unchanged. When `cont` is non-null but fails any of those checks, nothing stops execution, so it drops into the loop. That loop is meant for the no-contact case and gives online, non-invited real members a connect task, except those whose virtual connection is already established. It probably touches `P2PConnected` too.

I want the least intrusive fix. I'll add a bare early return whenever `cont` is non-null, right after the eligible-contact branch. I won't fold it into the compound condition, because that keeps the eligibility test readable. I'll also reword the comment so it says the single-contact path only acts when the contact qualifies. Tests should cover three cases: an ineligible named contact (offline, pending, or placeholder) leaves every member's `ConnTask` and `P2PConnected` untouched; an eligible one still gets `CONN`; and a null contact still runs the network loop.